Two problems in the device view model. When the BLE connection times out during a reconnect, the app unpairs, but the reconnect state is never cleared, so later timeouts can repeat the unpair. Also, the firmware version check can crash when update information exists but carries no update entry. Both should behave gracefully.

In the timeout handler, when `reconnectFlag` is set, the code logs "TimeOutTask unpair" and awaits `UnpairTask(this._deviceInfo)`. The flag is never cleared, so any later timeout still sees the reconnect state and unpairs again. I clear `reconnectFlag` just before awaiting the unpair instead of after it. That way, a re-entrant timeout while the unpair is still in flight will not start a second one. If `UnpairTask` throws, the flag stays cleared. That seems fine, because a failed unpair should not keep retrying from this path.

The version check tests `_updateInformation != null` twice. The second test was clearly meant to be `_updateInformation.Update != null`, since the body reads `_updateInformation.Update.version`. With a null `Update`, it currently throws. After the fix it falls through, and the version stays valid with its visibility left as is, which matches the comment. A test should cover a non-null `_updateInformation` with a null `Update` and check that nothing throws.